When a train order is completed, the train-point reward effect does not play properly, although the coin reward effect beside it does. Both rewards should animate from their screen positions so the player sees the train points they earned.

In SCUITrain, the coin effect is made by creating a new GameObject and calling AddComponent<SCBezierEffectControlLayer>, which is how Unity expects a MonoBehaviour-derived component to exist. The train-point effect right after it is built with a plain `new SCBezierEffectControlLayer()`. Assuming SCBezierEffectControlLayer is a MonoBehaviour, which the AddComponent call suggests, constructing it with `new` gives an instance with no GameObject or transform. Unity warns about this, and createBezierStars probably fails or does nothing visible when it tries to use that missing transform or start coroutines.

I'll make the train-point instance the same way as the coin one: a fresh GameObject with the component added, kept as a separate object so the two effects don't interfere. The createBezierStars arguments (xpsPixelPoint, getRewardTrainPoints(), kBezierEffectTypeTrainPoint, "train_icon", 0.0f) stay the same. A manual check should confirm that after the fix the train-point stars fly from xpsPixelPoint and that no construction warning is logged. I should also look for other places that create this layer with `new`.